The codebase is littered with redundant casts that add noise without changing behaviour. Examples are (string)null arguments to Injector.Instance.Get<Domain>, an int cast to int, a null cast to int?, and this cast to ILoggable before LogError. Strip them so the code reads cleanly, with no change in what it does.

In RosterDO.GetNumberOfPromotions, both the outer and the inner loop resolve the domain with the expression _domain ?? Injector.Instance.Get<Domain>((string)null, (string)null). The explicit string casts are probably there to pick one Get overload. Whether bare null arguments still resolve to the same two-parameter overload needs a look. If another overload takes two reference-typed parameters, the call could become ambiguous or bind differently. I'll confirm it compiles to the same overload before I drop the casts.

The same cleanup runs in other files. GetCurrencyCount casts an int to int. UnitStatCardDefinitionID casts null to int?, which the conditional can infer from the int? return type. Two popup views cast this to ILoggable before LogError, which works as long as LogError resolves through an extension method on ILoggable. None of this should change behaviour, so no new test is needed. Existing tests covering promotion counting and popup error paths should still pass, and a clean build with no new ambiguity errors is the real check.